The getter that returns the model space block record id in ZWCSCalculator is hard to read. It uses the cryptic names `dab` and `bkid` and fetches the editor without ever using it. Tidy it so the intent is obvious and nothing dead is left, with behavior unchanged.

The property getter takes the active document and its database, which it stores as `dab`. It also grabs `doc.Editor` into a local `ed` that is never read. It then opens a transaction, reads the BlockTable, opens the ModelSpace BlockTableRecord for read, copies its ObjectId into `bkid` and returns it. The logic is fine. The problem is the names and the unused editor local, which make a reader wonder whether the editor matters. Renaming to `db` and `modelSpaceId` states what the value is, and dropping `ed` removes the dead line.

I keep the transaction, using blocks and open modes exactly as they are, so the result stays identical. Simplifying the lookup is tempting, since `table[BlockTableRecord.ModelSpace]` already yields the id. I'll leave that for a separate change so this one stays a pure rename. The names are locals only, so no callers need updating. Any existing test that checks the returned id equals the model space record should still pass as is.